The pricing contract builds its reset schedule wrongly. The schedule starts one step after firstResetDate, so the interval that begins at firstResetDate is never paid. Stepping by repeated addition can also drift and drop lastResetDate even when that date sits exactly on the step grid. The schedule should start at firstResetDate, include a grid-aligned lastResetDate reliably, and never extend past it, so that the cash flows and the expiry come out right.

At present the constructor fills vMoments by starting T at firstResetDate + step and adding step each pass while T <= lastResetDate. Because index 0 returns zero, the first interval, which starts at firstResetDate, never pays. Accumulating T by repeated addition builds up rounding error. A lastResetDate that lies on the grid can land just above the drifted T and get skipped, so getExpiry, which returns the final moment, falls short.

I will start the moments at firstResetDate and compute each one as firstResetDate + k * step from an integer counter, so the error never compounds. I will loosen the upper bound by a tolerance of step * 1e-9 so a grid-aligned end date is not lost to rounding. Each value is clamped with Math.Min to lastResetDate, so the tolerance can never produce a moment past the end. With this schedule, vMoments is empty only when lastResetDate < firstResetDate, so I will update the lastElement comment and the getExpiry comment to match. Tests should cover four cases: the first interval is paid, the last moment exactly equals a grid-aligned lastResetDate, an off-grid end date stops short of lastResetDate, and firstResetDate equal to lastResetDate yields a single moment.